The sepa takraw ball slows down by a fixed amount every frame. On fast machines it stops sooner, and on slow ones it travels further. The existing comment wrongly claims this is independent of frame rate. The ball should coast the same distance and time whatever the frame rate, matching its behaviour at the game's 40 frames a second.

In Move, the translation and rotation already scale by Time.deltaTime, so relative really is a speed in units per second. The decay does not scale, though. Each call subtracts a flat 1.4 from relative. That makes the stopping time about 42 frames rather than a fixed number of seconds, so the distance covered depends on frame rate. The comment saying "regardless of frame rate" is wrong. I'll turn the decay into a rate. At the intended 40 frames a second, 1.4 per frame is 56 per second, so the change is to subtract 56 times Time.deltaTime. The ball then stops after about a second at any rate.

The relative <= 2f cutoff still snaps the speed to zero, and I'll leave it as it is. A large deltaTime spike could push relative below zero for one frame before the cutoff catches it next call. That's probably acceptable, but worth a look. TimeBoomEntity uses the same per-frame pattern with 0.7, so it gets the matching fix of 28 per second. A test should drive Move at, say, 30 and 120 frames a second and check that the stop time and distance agree.